In the test host, a selection does not clear when the user presses something else. A line segment, a road, a dimension label or a plot point stays selected after a click on another object or on the drawing surface. Delete can then remove something the user has moved away from. Outlines, move and rotate prompts and borders stay on screen, and a dimension label can leave the plots blocked. Pressing elsewhere should deselect the earlier item in each of these cases. The scenario tests should show it.

Today the scenario tests only check what happens while an item is selected. The square test presses the square and sets its colours. The plot test unlocks the plot, clicks and deletes. The dimension test types a label and stops. The road test rotates the road and then presses Delete straight away. None of them presses one item and then something else. So nothing checks that the first selection ends, and in the host it probably does not end. The host's line segment prefab hooks only PointerClick to `SelectLine` plus the hover events. The road hooks PointerDown to `Select` but has no Deselect handler. Neither those prefabs nor the bracket carry a selectable component, so the event system probably never treats them as the selected object and never sends Deselect to them.

The fix belongs in the host prefabs, not in the scripts. The scripts already expose `DeselectLine` and `RoadScript.Deselect`, and `DimensionHandler.Deselect` is already wired on the bracket. I'll add a `Button` to the line segment, the bracket and the road, so that a press makes each one the event system's current selection. I'll also route Deselect to `DeselectLine` on the segment and to `RoadScript.Deselect` on the road. I could instead put deselect logic into the surface click handler, but that would mean reaching into every tool. Leaning on the event system's own select/deselect cycle is how the real scene presumably behaves, so the host stays close to it.

Adding `Button` changes the component lists the tree dump prints. The dimension assertions for B1, B2, Line and Area now need `Button` between `Image` and `DimensionHandler`. The road line needs `Button` before `RoadScript`. The Text assertion stays as it is, because its prefab gains nothing.

Each test then gets a deselect step. In the square test I press a line segment first with PointerDown, PointerUp and PointerClick, so that `SelectLine` fires, and then press the square. After Delete removes the square, the line segment must still be in LineShapes. That proves the square press deselected the line and Delete did not take it as well. In the plot test, after unlocking, I press and release a plot point off the pen canvas, then go back on and click at 1388,696. Delete must still open `PlotDeleteCheck` and leave the point count at 4. The plot point prefab isn't touched here, so I still need to check that it already deselects on its own.

The dimension test presses the label and then clicks the surface at 700,900. The tree must then have no "Border", and `PlotTool.PlotInteractOverride` must be false. The label is a `TMP_InputField`, which is already a selectable, so this mostly guards against the override being left set. In the road test I click the surface at 500,300 after the rotation and assert that neither "Outline" nor "Prompt" is left in the Roads tree. Then I leave the canvas, press the road again, and press Delete, so the old ending still holds: exactly one `Road_Straight [Road]` line remains.

Edge cases: the pointer has to leave PenCanvas before an item is pressed and enter it again before a surface click. Otherwise the surface and the item compete for the same press. The square, plot and road tests still end by asserting that `host.Faults` is empty, which catches a Deselect handler that throws on an item that was never fully selected.